Recording a payment for a table's bill also releases the table: it drops the table's working data and zeroes the running total. Settling a bill should only record the sale, and releasing the table should be a separate, deliberate step.

Today the test for a paid table bill checks the ZUCT row (PREDAJ 0.0, PPREDAJ 2.5, KODKL "KARTA1", STOL "A05", SPUHR "X") and the two ZOPR rows for transaction T1. It then also requires that `Functions.gSQL.IsTable("STOL_A05")` is false and that SUMA in ZOZGS is 0.0. That ties payment to tearing down the table. The cause is that the payment path probably drops the STOL_ table and resets the ZOZGS total itself. Those side effects belong to a separate release action.

I plan to take the release out of the payment path in the other files. The alternative, a flag that decides whether payment releases the table, would keep the two jobs tangled. So the last two assertions have to go, because they no longer describe what payment does. The test should still pin the ZUCT values and the ZOPR count. I still need to check where release will now happen. That is probably a separate action, and it deserves its own test that the STOL_ table is dropped and SUMA is zeroed.